A few spots in the DataManager code add noise without doing anything. The decompression helpers store the deserialized object in a temporary before returning it. The fan/motor link lookup casts a string field to string and copies it into a local before comparing. Tidy these up so they read more directly, with no change in behaviour.

In both decompression helpers, the one that returns FanEngineData and the generic one that returns T, the UTF-8 string is handed to JsonConvert.DeserializeObject, put into a local named result, and then that local is returned. The local does nothing, so I return the deserialized value directly. In the fan/motor link loop, each FanMotorLinkDataItem's m_strFanMotorCode is cast with (string) into strTempRow and compared with strFanMotorCode. Because the comparison uses ==, it is probably already a string, and in that case the cast does no work. I compare the field directly. Before I drop the cast I still need to confirm the field's declared type, because if it were object, == would turn into a reference comparison.

I'm not changing anything else: the stream copying, the encoding, and how matches are added to astrMotorCodes and set bRet all stay the same. Since behaviour shouldn't change, tests for decompression round-trips and motor-code lookup should cover this. One of them should pin down that a matching code still adds its motor code and returns true, and that a null code still fails to match.